The inquire-mode branch of SystemFormPage, which runs when a quick-add child form is closed, casts the parent page to CenterPageV10 over and over before it notifies the parent. The task is to simplify this check so the intent reads clearly, with no change in behavior.

Right now, when the original mode is MODE.SELECTLISTQUICKADD and the current mode is MODE.INQUIRE, the code checks `(mxamParentCenterPageV10 as CenterPageV10) != null` and then `(mxamParentCenterPageV10 as CenterPageV10) is SystemFormPage`. After that it calls OnDependentChildFormClosed through a double cast. The intermediate cast to CenterPageV10 adds nothing. An `is SystemFormPage` test on the field itself already rules out null, and a single `as SystemFormPage` gives the same target. Probably the field is already typed as CenterPageV10 or a base of it, but I should confirm its declaration.

I'll drop the extra casts and test the field directly. The explicit null check stays even though `is` covers it, because that keeps the change small. Behavior has to match exactly: a null parent or a parent that is not a SystemFormPage skips the notification, and the UNLOADPAGE message is still sent either way. A test should cover both a SystemFormPage parent and a parent of a different CenterPageV10 type.